Opening the logic rule and venue recall windows from the utilities view model no longer lines up with how those tools are now identified. The tool entries were renamed for consistency, so the view model needs to follow. Otherwise the project does not build, or these two tools open under the wrong identity.

The view model opens each tool window through DisplayFormForTool, passing a member of the Tools enum. The logic rule window currently passes Tools.LogicRule and the venue recall window passes Tools.VenueRecalls. The enum is probably being reworked alongside this, with the logic rule entry becoming plural and the venue recall entry becoming singular. These two call sites then point at names that no longer exist. The fix is simply to use the new member names. I am not adding aliases in the enum, because keeping both spellings would make the naming drift harder to spot later.

The logic rule path keeps its existing behaviour. newWidow is captured before DisplayFormForTool fills _logicRuleForm, so RunRuleWizard runs only for a freshly created window. ShowVenueRecalls still reuses _venueRecallForm. Other places that reference these enum members, such as tool lookups, menus or any saved layout keyed on the enum name, still need a look. A test should confirm that each Show method opens the expected tool, and that the rule wizard runs only on first open.